The note-management code is cluttered with conversions and temporary variables that do nothing. Message constants are wrapped in conversions before SendMessage. Float values are cast to float again in the DPI scaling. A display rectangle is copied into a local variable that is only half used. The code is harder to read than it needs to be, and readers may think the casts matter. I want these spots to read plainly while behaving exactly as they do now: the same messages, the same scaled sizes, the same stored note positions.

Today the save and remove paths notify the add-in module by calling SendMessage with Convert.ToInt32(WinAPI.REFRESHONENOTE) or Convert.ToInt32(WinAPI.REMOVEONENOTE). If there is a sender, the call passes sender.Handle as one parameter, otherwise IntPtr.Zero, and the note ID always goes as an IntPtr. That happens in three places on the refresh side and three on the remove side. I want to pass the constants directly. Before I do, I have to check how REFRESHONENOTE and REMOVEONENOTE are declared and which SendMessage overloads exist. The wrapper is only noise if the constants are already int, or if they convert implicitly to the parameter type in a way that picks the same overload. If one of them were declared as uint or another type, dropping the conversion could change overload resolution or fail to compile. That check is what makes this a no-op rather than a behaviour change.

The DPI helper computes BaseSize.Width * ((float)(96f) / (float)(g.DpiX)), and the same for the height. 96f is already a float literal and DpiX is already a float, so both casts are redundant. Writing 96f / g.DpiX gives the same arithmetic. I am keeping everything else in that method as it is. The height still scales by DpiX, as the nearby comment says, and the final Convert.ToInt32 still rounds half to even. Changing either would alter the sizes that existing notes get, and that is not what this cleanup is for.

In the location code, the local pdr holds Ctrl.ParentGroup.DisplayRectangle, but only its X is used, while Y is read from DisplayRectangle directly. I plan to drop the local and read both coordinates from the property. That reads the property twice instead of once. As long as the getter has no side effects and nothing moves the group between the two reads, the resulting point is the same. The check for a null ParentGroup and the (0,0) default stay untouched.

This is part of a wider sweep across the add-in. Other files drop Convert.ToInt32 around integer divisions, where the division is already an int so the result does not change. They also replace (float)96 with 96f and inline locals used only for a Contains test. A few literals are being replaced with named values, and there the old and new values need to agree. Any further spots of the same kind should follow the same rule: remove only what provably does not change the value or which overload is called.

A test should pin down that nothing observable moves. For each save and remove path, with and without a sender, it should capture the message ID, the handle (the sender's handle or zero) and the note ID passed to SendMessage, and check them against the values today. For DPI scaling, a 300x200 base at 144 DPI should still give 200x133. For location, a control in a scrolled parent group should still store its position offset by the group's display rectangle. A control with no parent group should still use a zero offset.